In the weapon and dance shops, a skin the player picked earlier cannot reliably be picked again after choosing a different one; the equipped weapon or dance ends up wrong. Switching back and forth between owned skins should always equip the last one tapped.

In both UIShopWeapon and UIShopAnim, the no-faces branch clears the previous tick with a lookup on texturePlayer[curTab].m_listDance. When the current index is not on the current tab, Find returns null and the next line throws, as the existing comment says. The branch then sets _skinItem.showNoFaceWarning = true, so a tile that was picked once probably behaves differently the next time it is tapped, and the pick is not applied. I guard the tick clearing with a null check, which skips clearing when nothing matches, rather than searching other tabs. I also drop the flag assignment in this branch so that the tile stays pickable. The with-faces branch has the same unguarded lookup, so I guard it too.

The tests should click another skin, then the earlier one, then the same one again. For weapons that is skin5, skin3, skin3, ending with Data.gun.curType equal to skin3. For dances it is Win2, Win, Win, ending with Data.dance.curType equal to Win.